Each scene manager (structural parts, walls, rooms, doorways and probably others) carries its own private copy of the same small routine. That routine looks up the controller dictionary for the current plan id, and creates and stores an empty one the first time the plan is seen. The copies differ only in the controller type they hold. Because the logic lives in so many places, a fix in one copy has to be repeated in all of them. The goal is one shared per-plan lookup that every manager uses, with no change to how controllers are found, created or removed.

StructuralPartManager keeps a field `parts`, keyed by plan id, whose values map part ids to StructuralPartController. Its private `Table()` reads `HousePlanHelper.PlanInfo.Id`, calls TryGetValue on `parts`, and if the plan id is missing it adds and returns a fresh empty dictionary. InstantiateStructuralPart, DrawUpdate, GoDecorate, GoDraw, RoomMove, the creation path that calls AttachCheck, and Remove all go through it. RoomManager has the same method over `rooms` and DoorwayManager over `doorways`. WallManager already has a generic static `Table<T>` because it needs it for both `walls` and `wallSurfaces`.

That generic WallManager version shows the right shape: a static generic function that takes the outer dictionary and returns the inner table for the active plan. I'll move it to a shared place as `HousePlanHelper.PlanTable<T>`. HousePlanHelper already owns `PlanInfo`, which every copy reads, so it is a natural home. I could instead give the managers a shared base class. But they already inherit from `Singleton<T>`, and a base class would tie them together more than this one lookup needs. A static helper that takes the dictionary as an argument keeps each manager's storage where it is.

Each manager's call sites switch to `HousePlanHelper.PlanTable(parts)` (or `rooms`, `walls`, `wallSurfaces`, `doorways`), and each private copy is deleted. The lazy-create behaviour must stay the same. Callers such as the creation path index straight into the table with `[part.Id]` after InstantiateStructuralPart, so the table for the current plan must already exist and be the same instance that InstantiateStructuralPart wrote into. Because the helper stores the new dictionary in the outer map before returning it, repeated calls give back the same object. While I'm in DeleteWallOnly and DeleteDoorway, the `Remove(x)` call followed by `RemoveAll` by id is redundant, and I'll drop the `Remove`. The room code that rebuilds vertex lists by hand can use `DataGenerator.RoomPoints`. Other managers with the same private copy probably need the same treatment, which I still need to check.

A test should check that, with a given plan id, the first call to the helper creates and registers an empty table and a later call returns that same instance. It should also check that switching `PlanInfo.Id` gives a separate table, so controllers from one plan never show up when iterating another. For the managers, instantiating and then removing a part should still leave the table and the plan list consistent.